In the level editor, when I start moving an existing opening (a door or window) and then cancel the move, the opening disappears from the level entirely. Cancelling should only abandon the move and leave the opening where it was. Only a newly added opening that has not yet been placed should be discarded on cancel. Losing existing geometry by pressing cancel is data loss for users.

Right now DiscardOpeningBeingPlaced always removes OpeningItemBeingPlaced?.Data from CurrentLevel.Data.Geometry.Openings, then clears OpeningItemBeingPlaced and calls HandleDone. Its comment even says that when an existing opening was being moved, this removes it from the level. The trouble is that OpeningItemBeingPlaced serves two flows. InitOpeningMovement sets it to the selected existing OpeningItem. The placement path builds a new WallOpeningItem or similar from a template. The discard path cannot tell these apart, so cancelling a move deletes a real opening.

I'll keep a private bool on the view model that records which flow is active. InitOpeningMovement sets it to true and the new-opening setup sets it to false. DiscardOpeningBeingPlaced then skips the removal when it is true. I'd rather not infer the flow from whether the data is already in Openings, because a new opening is probably added to the list for preview too, so membership does not tell the two apart. One edge case: InitOpeningMovement sets the flag before its null check on the selected item, so the flag can be true with nothing being placed. That does no harm, because removal is skipped and the item is null anyway. Whether a cancelled move should also restore the original position still needs a look. Tests should cover three things: cancelling a move keeps the opening in Openings, cancelling a new placement removes it, and a new placement after a move still gets discarded.